A rule should act only when its event gear actually answers with a value that meets the rule's condition. Today the rule execution tests only try gear at short address 0, which always answers, so nothing checks what happens when the polled gear is absent. A rule whose event gear is silent, such as "Actual level" feeding "Set level", must leave the action gear alone.

The `RunRule` helper always builds its rule with `eventAddr = 0`. So every execution test polls gear that answers. The conditional test checks only that an answer failing "Level above 100" does nothing and that a passing one recalls max level on gear 1. A missing answer is never exercised. That matters most for a rule like "Actual level" with "Set level", which passes the answer on as the level. If a timeout were taken as a value, gear 1 would probably be set to some bogus level. How the scheduler treats no answer still needs a look; the test should pin down whatever it does.

I'm adding an optional `eventAddr` parameter to `RunRule`, defaulting to 0, so existing callers keep their behaviour. Then I extend the conditional test, renamed to say the rule acts only on an answer that meets its condition. After the recall leaves gear 1 at 254, I run "Actual level" to "Set level" with the event at short address 2, where no gear answers, and assert gear 1 is still 254. Reusing the 254 left by the earlier step gives a known level that any action would probably disturb. One trap: if the rule failed to resolve as executable, the assertion would pass without the scheduler ever polling. So I need to confirm the catalogue and the rules lookup still resolve this rule when its event address is 2.